The tests cover the 013 extender that hooks 012's ParsovaniCarovehoKodu, but not the one that hooks 012's GetData. When a WMS function configured for manual put-away (reference `cwh_zaskladneni_rucni`) asks for places with code `get_umisteni2`, it should offer only places that can be stored into (WMS type R or V) in the requested warehouse. Nothing checks this today, so a regression would go unnoticed. A test is wanted that runs GetData through the host with 013 loaded and confirms that the place query is limited this way.

Right now the static constructor of BribeRexJobTests loads the BribeRex assembly and registers one function from 012: ParsovaniCarovehoKoduCwl, under 0 / 22264 as "ParsovaniCarovehoKodu". GetDataCwl is neither loaded nor registered, so an extender that hooks GetData can't be reached through `Host.Call`. Before I can test GetData, I have to load GetDataCwl's assembly and register it under the same class and number, named "GetData", the way the host's repository names it. I'll also widen the comment so it covers every hooked function, not just one.

The test then has to feed 012's GetData enough data to reach the place lookup. First, a row in table 22257 for subject 70 whose reference column is `cwh_zaskladneni_rucni`. This is probably what the extender checks to recognise manual put-away. Second, the WMS configuration row from `lcs.wms_modul_config_22`. 012 seems to read every one of its columns, so I'll declare all of them as strings and leave the values empty. Third, the function-definition row matched by `f.cislo_subjektu = 70`, with `std_fce` and `base_fce` set to 22005 and empty parameters. I still need to check that this set of columns covers everything 012 reads. If one is missing, the fake database will probably fail before the extender runs, and the test would then say nothing about the filter.

The call passes code `get_umisteni2`, `funkce_wms` 70 and `sklad` 3. The fake database records every statement it runs, so I'll assert on the SQL text and not on returned rows. The rows are stubbed anyway, so only the query itself shows whether the restriction was applied.

The assertion looks for `u.wms_typ in ('R', 'V') and m.sklad= 3`. That checks both the storable-type filter and the warehouse filter, and that they appear together. The spacing must match exactly what the extender produces, so I'll copy it from the extender rather than tidy it. Using `Assert.Contains` over `Database.Statements` keeps the test independent of how many other queries GetData runs first.